Packs the player already owns cannot be opened from the pack-opening screen. Only buying a pack and opening it at once works. Packs are also too small: each one gives only three cards. We want each pack to hold twelve cards. Opening an owned pack on the screen should use up the pack and lay out its cards rarest first. Common cards should start face up and the rest face down, and the player can turn the hidden cards over before leaving. This matters because it is the main way players see what they got.

Today the server commerce tests cover buying with gold or PhoenixBux through PurchaseAndOpen. A bought pack answers with three items. Two purchases add six cards to the collection, and a third purchase fails with "Not enough PhoenixBux: 100 needed, 50 held." while the card count stays put. Nothing in these tests opens a pack the player already holds. The pack-display code only has the purchase path to lean on, so a pack sitting in the collection has no way onto the screen.

The size change comes from the pack definition, which I am enlarging to twelve cards. That is probably also why the model test's archetype count moves from six to seven. In this file, the purchase test's expectations become twelve items per pack and twenty-four new cards after two buys. The failed third purchase must still leave the total at twenty-four.

For opening, I do not reuse PurchaseAndOpen, because it spends currency. Instead the screen gets a controller on the same object as OpenPackModel that runs OpenPackCommand in a coroutine. The command goes through the new open-by-archetype message and fills the model's presented items. The controller allows one opening at a time. It ignores a null pack ID and ignores a set number the SetFiltersProvider does not know. The animator argument can be null, which the test relies on. After the command finishes, HaveCardToReveal is set from whether any presented item is still face down. The rarest-first order and the rule that commons start revealed probably belong where the command builds the presented items. That order assumes higher Rarities values mean rarer cards, which still needs a check against the enum. Other pack-display code needs the new namespace imported.

The new test, and the test file's imports for it, should pin down the whole flow. It waits until the model reports one owned pack, which is probably seeded by the fixture. It then opens that pack, sees OpenInProgress go true, and waits for it to go false. It checks for exactly twelve cards whose rarities are already in descending order. It checks that every card's revealed flag equals whether it is common, and that the collection holds zero of the pack afterwards. It checks that HaveCardToReveal matches whether any card is face down. Finally, after running RevealCardIfNeeded, every card must be revealed.